Several things go wrong in the game today. Each time the app loses focus before terms consent is stored, another consent popup can stack on top of one that is already open. A failed or timed-out country lookup leaves location services running. A session that starts offline never sets up its interstitial ads, so showing an ad after going online fails. And the camera, laser and safe training purchases check the lock-picking price, so a player who cannot afford a training can still buy it and end up with fewer coins. Each of these should behave correctly, and tests should cover them.

Today `OnApplicationFocus` reruns `callTermsAndCondition` on every focus loss while `TC_Consent` is 0. It does not check whether a lookup is still running or a popup is already showing, which is why the focus test currently expects two popups. I plan to track "lookup or popup pending" in AdsManager. It gets set when `Input.location.Start` runs and when the popup is shown, and cleared in `CallTermsAndCondition` and in the dismiss listener. Focus loss then does nothing while something is pending. While I am in that code, the timeout and `Failed` exits should call `Input.location.Stop` before falling back to `CallTermsAndCondition("")`. The focus tests need updating. One focus loss while the popup is open must leave a single popup. After the user taps the popup, a later focus loss with consent stored should probably leave nothing open, so I will drop the manual `MNPopup.open.Clear()`.

For ads, `showAd` reaches `interstitial.IsLoaded` even when `initAds` ran offline and never created the interstitial. Guarding with `Initialized` and calling `initAds` lazily keeps setup in one place. A null check alone would just hide the problem. In the test, connectivity has to go offline before the step that runs initialization, so the test really covers a session that starts offline.

The training handlers all call `buyCurrentLockPickingTraining`, so they compare coins against the wrong price table, even though each one subtracts its own cost. I will add a matching affordability check to StoreScriptHandler for evade camera, evade laser and safe, and use them. The test should set the coins to 55, tap all three trainings, and assert that the total stays at 55. That pins down that a purchase the player cannot afford neither goes through nor drives the balance negative. Before relying on that, I still need to check that 55 is below each training's cost at index 0.